The drive communication library checks privileges at login by names that our UMAC privilege enum does not define, so those checks cannot be expressed against the parsed user-management data. The first six privileges need to be reachable under the names the library uses, without changing their existing values or meanings.

The enum in Siemens.ES.CDParser.UMAC lists privileges with descriptive names such as ReadAccessAndAcknowledgeEvents, ControlPanelAndAutoMod, DriveDiagnostics, DoFirmwareUpdates, DoBackupsAndProjectUploads and EditDeviceAndDriveApplication, and it ends with ManageCertificatesEditSecurityConfigurationCommunication = 12. The drive communication library refers to the first six privileges by other names (RuntimeEvent, Test, MainFlowImprovement, ExtensionMainFlow, Upload, Download). Renaming the existing members would break every current caller. A second enum or a mapping table would have to be kept in step by hand. So I add alias members, each assigned to the existing member, so they share its value and cannot drift.

One edge case is that aliases with duplicate values change what ToString and Enum.GetName return for those values. Which name the runtime picks is not defined, so anything that serializes or displays these privileges by name still needs a look. A test should check that each alias equals its target, and that the names still print as before.